The browser filters in the time-sheet expense screen no longer build against the current version of the data-access framework, which renamed several `DataParameter` members. Today the lookups use data types and comparison operators under names the framework no longer uses. These lookups cover analytic causals, projects, cost centres, accounts, customers, travel services, workers, document series and trips. The screen should compile again, and every lookup should keep offering the same records as before. That includes the inclusive end-of-validity checks and the trip date ranges, so users see no change in what they can pick.

Every lookup on this form narrows its list by adding `DataParameter` objects to `arg.Filters`. Some also set a `ForceWherePattern` that ORs two parameters together. They still refer to `DataType.Enum`, `DataType.Bool`, `Operator.GreaterOrEquals` and `Operator.LessOrEquals`. The framework now names these differently, so this file stops compiling. The sibling screens are moving the same way, for example `DataType.Integer` to `DataType.Int`, `Maggiore` to `Greater`, `Uguale` to `Equal`, and `CardEntityState.New` to `Added`. That tells me this is a rename across the framework and not a change in behaviour.

The mapping I use follows what those sibling screens already use. Integer-like filters become `DataType.Int`. This covers the split-type filters on `ANACausaliMovimenti`, `ANACommesse` and `ANACentriCosto`, plus the `Anno` filter on series. The `Anno` filter passes `Entity.DataDocumento.Year` as a plain int, so `Int` fits it better than `Enum` ever did. The boolean flags `ServizioTrasferta` and `Disattivo` become `DataType.Boolean`. The inclusive comparisons become `Operator.GreatEqual` and `Operator.LessEqual`.

I deliberately do not take `Operator.Greater` for the validity checks, even though one of the other screens uses it for its account and phase filters. Here the comments say records must still be valid "on" the application or document date, and the current code uses greater-or-equal. Switching to strict `Greater` would quietly hide accounts, customers and travel services whose validity ends exactly on that date. The same applies to the trip filter in the expense-row lookup. It requires `DataInizioAndata` to be on or before, and `DataFineRitorno` to be on or after, either the expense date or the document's start and end. Both bounds must stay inclusive, or a trip that starts or ends on the expense day would disappear. The `Operator.Equals` comparisons with a null value for the "no end date" branch keep their current spelling here. I'll confirm that name still resolves in this file's namespace when I build.

One point needs a look. The split-type filters still pass enum instances such as `TipoRipartoCdcCom.Costi` or `TipoRipartoAnalitico.Costi` as the value, now under `DataType.Int`. The sibling screens do exactly this, so the framework probably converts enum values to their underlying integer. I'll still check that it does not format them as names. The ternary that maps `Costi` to `Costi` and anything else to `Ricavi`, and the `Tutti` OR branch, stay as they are.

Nothing else in the file depends on these names, as far as I can tell. The `ForceWherePattern` strings, parameter names and table names all stay the same, and the patterns still reference the parameters by name. In the travel-service filter, the pattern is appended with `+=` after `ServizioTrasferta` is added. I leave that composition alone because it is not part of the rename.

A test should pin down that each lookup produces the same WHERE clause as before the rename. Split-type comparisons should compare integer values, including the `Tutti` alternative. Validity filters should include a record whose end date equals the reference date, and records with a null end date. The trip filter should keep trips that start or end on the boundary date, in both the expense-date and document-range branches. The worker lookup should still exclude deactivated workers, and series should be restricted to the document's year.